The generated entity classes in the MembershipPlus data namespace, such as ShortMessageAttachment, Role, ShortMessageType and MemberNotificationType, carry a lot of members that nothing seems to need. These include a hand-rolled JSON round-trip through SerializationInfo, a public IsOperationHandled field, a second set of lazy-load delegates and Load methods for entity references, an IsEntityIdentical comparer, and UpdateChanges. They make the classes larger, harder to read and easier to misuse. I want these leftovers gone so each entity exposes one clear way to do each job, while keeping the DataContract shape and the AutoLoad-based reference loading.

Today ShortMessageAttachment has a constructor taking SerializationInfo and StreamingContext. It reads a "data" byte array, runs it back through DataContractJsonSerializer and merges the result into itself with MergeChanges. It also has a GetObjectData method that writes a JSON ShallowCopy into that same "data" slot. From what I can see, these only matter under the ISerializable protocol. The class already uses [DataMember] attributes, so data-contract serialization works without them. Both paths use DataContractJsonSerializer, which is the sole reason for the System.IO and System.Runtime.Serialization.Json usings.

The reference to ShortMessage can be loaded in two ways. One is AutoLoadShortMessageRef, which the property getter appears to use. The other is DelLoadShortMessageRef paired with an explicit LoadShortMessageRef method. Having both invites confusion about which delegate a caller should set. I keep AutoLoadShortMessageRef and drop the Del/Load pair. I also drop IsEntityIdentical, which only compares ID and sits next to IsEntityTheSame in the comparing region. UpdateChanges does its own field-by-field copy and sets the Is...Modified flags and IsEntityChanged. MergeChanges already covers merging, so UpdateChanges goes too. The public IsOperationHandled field has no use inside the class, so I remove it as well.

I could mark the classes [Serializable] and keep ISerializable, or fold UpdateChanges into MergeChanges behind a flag. That would keep the duplication this cleanup is meant to remove, so I delete the members outright. The same reasoning applies to Role, ShortMessageType, MemberNotificationType and the other generated entities. Role has two references. Its LoadUpperRef also checked ParentID for null, so I need to confirm that the AutoLoad path in the UpperRef getter handles a missing parent properly. The comment already says a top-level role has none.

Removing these members breaks any caller of them. So I need to search the solution, including service proxies and any templates that generate these classes, for GetObjectData, the SerializationInfo constructors, IsOperationHandled, DelLoad*, Load*Ref, IsEntityIdentical and UpdateChanges. Any binary-serialization or remoting path that relied on the custom constructor probably has to switch to the data-contract serializers. Callers of UpdateChanges need to move to MergeChanges. The template should change too, or the members will come back the next time the code is generated.

Tests should confirm that each entity still round-trips through DataContractSerializer and DataContractJsonSerializer with its [DataMember] values intact, including IsDeleted. They should also confirm that the AutoLoad delegates still fill the reference properties on first access, and that a Role with no ParentID yields no UpperRef. A build of every dependent project is the main check that no removed member is still in use.